The settings form no longer builds against the rest of the project. The communication module and the settings module now use one naming scheme for parameter IDs, angle units and validation codes, but this form still uses the old names. Those names either no longer exist or mean something different. I want the form to compile again using the project's current names, with no change in behaviour. Typed values must still be scaled, range-checked, written to the compass and reformatted exactly as they are today. Until then the settings dialog cannot be built or used.

The shared validation routine in this form takes a text box, a validation code, Low/High limits and a TntID. It scales the typed value into device units according to the code and checks it against the limits. HFE gets one special case: &H7FFF is accepted even when it lies outside the limits. The routine then writes the value through comWriteParam, but only when TntID is at or above the first command ID and ErrorStr is not empty. When the check fails, it converts the limits back into display units for the message. The angle branches depend on pubUnits.Angles and pubUnits.AnglesX10. Several LostFocus handlers check the same two fields to choose between one decimal and none.

The trouble is the names, not the logic. modComm reads parameters with eTNT_ID.ID_wUnitSerialNum, ID_fRunStop, ID_wMagZreference and similar names. modSettings sets pubUnits.Angles to ANGLES_16BIT, ANGLES_MILLIRAD and ANGLES_MILS. The tilt-tab handlers in the other partial file already pass SETTINGS_TILTTAB to ToggleEntry. This file still uses eANGLE.DEGS/GONS/RADS, the VAL_* codes, and eTNT_ID.HFE, RPY and FIRST_CMD. I will map each old name to its current one. Degrees becomes ANGLES_DEGREES. The gons branch, whose factor 17.777… matches mils, becomes ANGLES_MILS. The radians branch, with factor 17.4527…, becomes ANGLES_MILLIRAD. The codes become VALIDATE_NORMAL, VALIDATE_X10, VALIDATE_SECONDS, VALIDATE_SECONDSFASTCOMPASS, VALIDATE_SCALEADJUST, VALIDATE_ALARMLIMIT and VALIDATE_DIFFGAIN, in the same order as before. HFE becomes ID_wMagZreference, which modComm also reads into pubUnits.VRef. RPY becomes ID_wShakeMult. FIRST_CMD becomes ID_fDoSoftIron.

I could define aliases for the old names and leave this file untouched. That would keep two vocabularies alive, and the other partial file has already moved to the new one. Renaming at the use sites keeps the form consistent with its siblings. Every factor, rounding call and format string stays exactly as it is, so the numbers cannot drift.

Edge cases need some care. The FIRST_CMD comparison only works if ID_fDoSoftIron really is the lowest writable ID in eTNT_ID's ordering, so I need to check the enum; otherwise some parameters would silently stop being written. The VALIDATE_* values must all differ, because Select Case takes the first match and two equal codes would send one scaling down the wrong branch. txtPitch_LostFocus passed VAL_DEGS as ToggleEntry's third argument, while the other partial file passes SETTINGS_TILTTAB for the same control in its TextChanged handler. I will pass SETTINGS_TILTTAB in LostFocus as well. The other LostFocus handlers here pass 0, and I still need to check ToggleEntry's signature to confirm what that argument means. The existing Case Else in the angle Select stays as it is.

Some comments still name VAL_AMPS, VAL_CELSIUS, HFE, RPY and FIRST_CMD. They do not affect the build, but I should bring them in line with the new names so they do not mislead readers. Beyond this file, any other form that calls ToggleEntry or the validator with old codes probably needs the same treatment.

A test should pin down the documented values. In tenths-of-degree mode with degrees, 12.5 sends 125 and limits of 0..180 become 0..1800. A value of 1.0 gives 13.75 under VALIDATE_SECONDS and 27.5 under VALIDATE_SECONDSFASTCOMPASS. Under VALIDATE_SCALEADJUST, 1.5 gives 24576. Under VALIDATE_ALARMLIMIT, 25 gives 16383.75. Under VALIDATE_DIFFGAIN, 0.5 gives 32768. 32767 must be accepted only for ID_wMagZreference. ID_wShakeMult limits must show three decimals. Writes must happen only for IDs at or above ID_fDoSoftIron with a non-empty ErrorStr.